In the produce drop handler, the local holding the data of the model a product is dropped onto is called `temp`. That hides its role in an already dense fit check. Give it a name that says what it is, with no change in behavior.

When a product is dropped on a placed model, the handler climbs to the data parent of `surface` with `TransformHelper.FindDataParent` and reads its `CS.Data.ItemData` component's `data` into a local. The compound condition then checks that local's `tag` against `SceneInfo.floorTag` and its `modelType` against `ModelType.CARPET`. The same condition also checks `CountManager.Instance.ItemData` for `produceType` and `isImage`. With two item-data objects in one expression, `temp` makes it easy to mix up which one is the drop target and which is the product being dragged. Renaming it to `targetData` makes that plain.

This is a pure rename inside one block. The condition's logic, the lookup and the branch body stay exactly as they are, so the comment above still describes them. I'll check that no other use of `temp` in this scope needs the new name. There is nothing new to pin in a test. Any existing drop tests for floor-tagged models, carpets and image products should pass unchanged.